The OPC XML-DA source settings form picks the wrong server, or none, and accepts a publish rate beyond what the setting can hold. A stored server should be selected only on a full-name match, a new source should still default to the first server, and the publish rate should top out at the largest int.

Right now the form selects a server with comboBoxServers.FindString(_config.Server). That matches by case-insensitive prefix, so a stored name that is only the start of a longer listed entry selects the wrong server instead of leaving no selection. Switching to FindStringExact fixes that, but an empty Server, as on a new source, would then probably find nothing. Today it quietly gets the first entry because every string starts with "". I want to keep that default on purpose, so I branch on an empty Server and keep FindString("") for that case only. An unlisted name still gives -1, which leaves no selection and _server empty.

publishRateField.Maximum is built from {-1,-1,-1,0}, which is the largest decimal, far above what an int rate can hold. I set it to 2147483647. A test should type 3000000000, mark it as a user edit, spin up once, and expect int.MaxValue. A second test should check that an unlisted server gives no tags, including after an earlier read that did return tags.